After registration the HUD balance is wrong, because it is divided by the old coin size instead of the size the server just sent. The server's list of coin sizes is also not kept, so the settings panel cannot step between sizes. A spin the server refuses is treated as a result to play and replaces the player token. Refused spins should show an error and leave the token unchanged.

In the registration handler, HudController.instance.SetBalance runs with o["Balance"] divided by Common.CoinSize before the coin-size block replaces CoinSize. The comment there even admits it uses the previous value, probably the default 1. The block sets only CoinSizeIndex and CoinSize from newCoinSize and never stores the list. The new settings panel reads Common.CoinSizes to bound and pick the next size, so it needs that list. I will assign Common.CoinSizes = newCoinSize in the block and move the SetBalance call after the block closes, so it always divides by the current size. An empty list still throws on index 0, as before. AdController.Initialize keeps the raw server balance.

In the spin callback, the reply is parsed into SpinResult, and then NewPlayerToken and GameController.instance.SpinResult are taken without checking IsSuccess. I will throw an Exception carrying spinResult.Message right after parsing when IsSuccess is false. The existing catch then handles it, probably by showing the error, and the token and stored result stay as they were. Tests should check that the balance after registration equals the server amount divided by the first listed size, that CoinSizes is filled, and that a refused spin leaves _playerToken unchanged.